Instances of this dictionary-backed class that compare Equal usually produce different hash codes, so HashSet, Dictionary keys and similar hashed lookups fail to find a matching instance, even though List.Contains works. Equal instances need to hash alike so hashed collections behave correctly.

Right now GetHashCode returns base.GetHashCode() XOR dictionary.GetHashCode(). Both parts depend on object identity, since a Dictionary does not hash by its contents. So two separately built instances holding the same data almost never share a hash. Dropping only the base part would not help, because the dictionary's own hash is still identity-based. A constant hash would be legal, but every hashed collection would then slow to a linear scan. Instead I compute the hash from the content. I start from dictionary.Count and XOR in each key's hash with its value's hash, treating a null value as 0. XOR does not depend on order, which matters because dictionary enumeration order is not something to rely on.

I skip "processed" and "notification_timestamp". Equals probably ignores those volatile fields, and I need to confirm that in Equals. I also need to check that Equals compares counts the same way, since the count includes those keys. The hash will change if the dictionary is mutated while the instance sits in a hashed collection, so that use should be avoided. A test should build two instances with the same entries inserted in different orders and different processed and timestamp values. It should assert that they are Equal, that their hashes match, and that HashSet.Contains finds one via the other.